Several names in the HRV2 recording code say something other than what they hold, which makes the code hard to follow and easy to misuse. The RR-interval plot names its range bounds maxiWidth and maxiHeigth. The oscillogram sample buffer uses cryptic names. Rename these so each says what it holds, with no change in behaviour.

In the ECG plotting routine, the constants called maxiWidth and maxiHeigth are really the lower and upper bounds of the RR-interval range, 400 and 1200. The code subtracts the lower bound from each interval, clamps negative results to 0, and scales by 80 over the span. Nothing about them is a width or a height, so I'm renaming them minimum and maximum. While here I'm dropping the float suffixes and the redundant double cast on arrIntervalData, since the arithmetic result is the same. In forloadWrite_Click, resetting oscsssm to 0 becomes oscSampleIndex, to match the field rename.

That field rename has to land in the class declarations and in the sampling loop together. The same goes for oscsss becoming oscSamples, arrDataChannal becoming arrDataChannel, rhitm becoming pulse, and oscMin becoming oscMax, since oscMin actually tracks a maximum. The compiler catches any missed reference. A test should confirm the plotted RR values and the saved sample file are unchanged.